Key presses in the farm tests currently go through the farm test session class, even though pressing a soft key or direction on the emulated device has nothing to do with the farm. Other test suites that drive different screens cannot send input without borrowing the farm session, which couples unrelated tests and muddles what the session class is for. Key input should come from a general game-driving helper that any test can use, while the farm session keeps only its farm-specific setup and screen-title lookups. Test behaviour must stay exactly the same.

Every key press in these farm tests is made by calling FarmSession.Key with a negative key code: -2 and the other direction codes to move, -5 to confirm, -6 and -7 for the soft keys. The same class also serves as the disposable session in the using blocks and supplies FarmSession.Title, which the tests poll through TestEmulator.Until to learn which screen is active, such as "FARM_SCREEN", "AREA_SELECT_SCREEN" or "SHOP_SCREEN". Sending a key to the emulated game is therefore bundled with the one session type that happens to need it first.

That bundling is the real problem. A key press is a generic operation on the running emulator, not something tied to logging in to the farm, so any other suite that wants to drive a screen has to reach into the farm session to press a button. I want key input to live on a neutral driver type, GameDriver, exposing a static Key with the same signature, so each call site keeps its key code and only the receiver changes. FarmSession remains responsible for its constructor, disposal and Title; none of those uses need to change here, and I am deliberately leaving Title where it is for now.

I could keep FarmSession.Key as a thin forwarder, or have FarmSession inherit from the new driver so the old calls still compile. Both keep the old coupling alive and make it unclear which name a new test should reach for. Moving every call in this file cleanly states the intent: session is setup, driver is input. I rewrite the whole file in one pass, including the private helpers EnterFarm, Tool, Use and Buy and the inline sequences in the shop tests, so no stray FarmSession.Key call is left behind.

The edge cases are about timing and ordering, not logic. Many of these loops spin on reflected private state, like selectedIndex on AreaSelectScreen or selectedPlot on the farm, and press a key until the value matches. Those loops depend on Key being synchronous enough that the state update is visible on the next check, or at least that repeated presses converge. The new Key must keep whatever blocking or delivery semantics the old one had, otherwise loops such as the ones in Use could overshoot or spin forever. Sequences like -7, -2, -5 issued back to back in the shop tests likewise rely on presses being delivered in order. I will carry the old implementation over unchanged rather than rewrite it.

Beyond this file, GameDriver has to be created with the moved Key implementation, FarmSession.Key has to go away or be reduced, and any other test files that call FarmSession.Key need the same update. I still need to search the project for those callers; the compiler will flag them once the old method is gone, which is a useful check. If the old Key touched any session instance state, that has to become static or move with it, and that still needs a look.

No new test is needed, since the behaviour should be identical. The existing farm tests are the pin: entering the farm and reaching mode 101, digging and planting on the specific plots, the position ending at values like 49000L, 49970L, 50024L and 50060L, and the shop lists reaching their expected counts. If all of them still pass with input coming from the driver, the relocation is correct.